Several helpers in this utility class do not give back what they were given. Encrypting text that contains Chinese or other non-ASCII characters and then decrypting it returns damaged text. The ASCII encoder's output cannot be decoded back to the original string. The character filter does nothing at all when no character is to be kept, even though that is when it should strip every listed character. The crypto streams are also never disposed. Each helper should round-trip or filter as callers expect, so that saved and compared values stay correct.

The character filter loops over a fixed set of operator characters (space, both quote kinds, asterisk, percent, equals, plus, minus) and removes each one, except the one passed as preclusiveChar. The guard requires preclusiveChar to be non-empty. So an empty argument, which should mean "keep nothing", skips every replacement and returns the input untouched. The intent is to skip only the kept character. I will make the test true either when preclusiveChar is empty or when the current operator differs from it. Then "a b'-c" with "-" gives "ab-c", and with "" gives "abc".

The encrypt helper turns the string into bytes with ASCII, so every non-ASCII character becomes a question mark before DES even runs. No decryption can recover it. The decrypt side reads through a StreamReader with no encoding given, which probably defaults to UTF-8. Switching the encrypt side to UTF-8 makes both halves agree, and ASCII text encrypts to the same bytes as before, so existing ASCII ciphertexts still decrypt. I am leaving the key, IV and algorithm alone, because changing them would break data that is already stored. I will also wrap the MemoryStream, the DES provider and the CryptoStream in using blocks, in both directions, and the reader as well when decrypting. The return stays inside the innermost block, so GetBuffer and Memory.Length are read before anything is disposed. They are still limited to Memory.Length, because GetBuffer can return a larger array than the data.

The ASCII encoder appends a run of digits for each character. The output carries no information about how many characters went in, so a decoder cannot split it back apart reliably. I will prefix the result with two things: the number of digits in the length, as a single character, and then the length itself. A decoder reads one digit, then that many digits for the length, then the body. This assumes the length has fewer than ten digits, which any realistic string does. I still need to check that AscDecode reads exactly this prefix before the per-character groups. If it does not, it has to change with the encoder, otherwise old and new output will not match. Empty input yields "10" followed by nothing.

Other helpers are being fixed alongside this one: the HTML encode/decode pair, the Int32 check, the directory move onto an existing folder, file writes that add a trailing newline, and alert scripts. None of them depend on this class.

A test should pin down a few things. Encrypt followed by Decrypt must return "中文 text" unchanged. AscEncode followed by AscDecode must return "Ab1". The filter must give "ab-c" when keeping "-", and "abc" when keeping nothing. An empty string through AscEncode is also worth checking so that the prefix handling has no off-by-one.